The time charter out bunker simulator window does not build against the current port section and EU ETS section controls. Its handlers read members of the event arguments that do not fit what those controls now raise. When an arrival or departure supply quantity changes, the window seems to send a field name where the entered value is expected. Option dialogs should open at the point the user actually sees. Please bring the window back in line with the controls so it compiles, places its dialogs correctly, and stores the quantities users type.

The window's handlers for the port section and the EU ETS section all read their event arguments the same way. The port consumption and speed handlers take `e.Item.PortItem`, turn `e.Position` into a window point with `GetRelativePoint` and `GetWindowPosition`, then open a dialog there. The two supply quantity handlers call `viewModel.ChangePortTabValueAndRefresh` with the row's `ArrivalSupplyQuantities` or `DepartureSupplyQuantities` and `e.FieldName`. The EU ETS handler pattern-matches `e.SourceRow` against `TimeCharterOutEuEtsViewItem`. It returns if the row is not that type or if its `PortItem` is null.

The argument types the controls raise probably expose `VisiblePoint`, `Item` and `Value` rather than `Position`, `SourceRow` and `FieldName`, so those reads no longer compile. The quantity handlers are also wrong in meaning, not only in name. `ChangePortTabValueAndRefresh` takes the item, its quantity holder and then the change itself. A field name in that last slot most likely means the typed number is never stored. Passing `e.Value` puts the entered quantity there. For the dialogs, the visible point is probably the click position as the user sees it on screen, possibly after scrolling. That is what `GetRelativePoint` needs to place the dialog next to the clicked cell. I still need to confirm what `VisiblePoint` is measured against before I rely on it.

I am changing the window to read what the controls raise, not adding aliases on the argument classes. Aliases would hide the `FieldName`/value mix-up and leave two names for the same coordinate. The EU ETS handler keeps its guards exactly as they are: a row of any other type, or one with a null `PortItem`, still opens nothing. `PortItem`, `IsFirstPort`, `IsLastPort` and `PortZoneItem` now exist on the EU ETS view item. The port view item now has `PortItem` and the two supply quantity holders. So the rest of each handler body can stay as it is.

Around the handlers, the window needs `Jaldevo.Tramper.Dialogs` imported, probably for `PortConsumptionOptionDialog`. I expect `Jaldevo.Tramper.Interfaces.Ets` and `Jaldevo.Tramper.Utils` are no longer used once `SourceRow` is gone, so I will drop them if the build agrees. The window also relies on helpers that now live beside it, such as `ToPortConsumptionType` for a nullable port event and the section focus extensions. Their behaviour should be checked against how the window uses them.

A test should check that editing an arrival or departure supply quantity passes the typed value through `ChangePortTabValueAndRefresh`, and that the row then shows it. It should also check that each option dialog's position comes from the visible point of the click. Finally, it should confirm the EU ETS handler opens nothing for a row of another type or one without a port item.